Two handlers that forward a document or query to the view each read the assembly's title attribute and then never use it. The caption passed on is a fixed string. This leaves dead reflection work and an unneeded import. The code should be cleaned so it does only what it actually uses.

Both methods, one calling _view.SendDocument and the other _view.QueryEvbenor, start by calling Assembly.GetExecutingAssembly().GetCustomAttributes for AssemblyTitleAttribute and store the result in a local named attributes. Nothing reads that local. The caption passed to the view is the literal "Komunikátor EVBENOR", and the other arguments are Application.StartupPath and the executable's file name. The reflection lookup is pure overhead, and it suggests the title feeds the caption when it does not. I drop the local in both places rather than switching the caption to the assembly title, because the fixed caption is the behaviour the code already has and I want to keep it as is.

With both lookups gone, I believe nothing else in the file uses System.Reflection, so I can remove that using. Behaviour is unchanged: the same three arguments still reach the view, and the null check on _view stays. A test only needs to pin that the view receives the startup path, the fixed caption and the executable name.